The NextSeason cheat command has no test. We need one that proves it brings up the season notice, showing the name of the next season's moon and pausing the game, and that the notice's Close button resumes play and dismisses it. Without this, a broken season notice or a game stuck paused goes unnoticed.

The cheat-command tests here start a new game, run a terminal command, drive the player until a form appears, and check it. The death-notice test for KillCharacter is one example. Nothing does this for NextSeason yet. That command queues the game's ChangeSeasonCommand, which probably raises UINewSeasonNotification asynchronously. So I record the expected season first, as SM.Game.CurrentSeason.Season.NextSeason, before running the command. Then I wait with Player.RunUntil for the form, with a 300 limit, and do not look for it right away.

In the notice I find the child named after the season's EditorObjectName. It should be active while the game is paused, and its TextMeshProUGUI should read the localized Name_TagID. Then I click CloseButton and assert that the game is unpaused and the form is gone. The try/finally after ShellTests.StartNewGame, with BackToMainMenu in its finally, keeps a failure from leaving later tests inside a game. No other code needs to change. Related tests elsewhere are gaining notice checks too.